The pane layout code in the chart's panes panel is hard to follow because its working variables have meaningless names such as num, num2 through num7 and pane2. Anyone who wants to change how panes are stacked or where axis strips go first has to decode what each number means. I want these locals to have descriptive names that say what they hold: the proportion total, the most near and far axes, the space left, the running top, and the axis x positions. Layout must stay exactly the same, pixel for pixel.

The layout routine works in two passes over ownerChart.Panes. The first adds up every pane's Proportion and finds the largest count of Near and of non-Near axes on any single pane, so all panes reserve the same axis columns. The second takes the panel height minus a 4-pixel gap above, between and below the panes, gives each pane its share of that by proportion with truncation, stacks the panes from a starting top of 2, and calls AddPaneControls with the two maximum axis counts. AddPaneControls then places 15-pixel-wide axis panels: far axes start at base.Width - 19 * rightAxisCount - 2 and step right by 19, and near axes start at 19 * leftAxisCount - 15 and step left by 19.

None of this is wrong. The problem is readability. The comments already explain the intent, but the code beside them uses num, num2, num3 and so on, and num and num2 mean different things in the two methods. I will give each local a name matching its role: totalProportion, maxNearAxes, maxFarAxes, nearAxes and farAxes for the counting pass; availableHeight and top for the stacking pass; and farAxisX and nearAxisX for the axis positions in AddPaneControls. The parameter names leftAxisCount and rightAxisCount stay as they are, because they already read well and callers may pass them by name.

I am deliberately not restructuring anything. I could pull the counting pass into a helper or compute the heights in a different order, but any such change risks altering the rounding. Each height is computed as (int)(availableHeight * (Proportion / totalProportion)), and the leftover from truncation is left unused. That behaviour must be kept exactly. So the arithmetic, the casts, the order of operations and the constants 2, 4, 15 and 19 all stay untouched, and only the identifiers change. The second loop variable can be named pane like the first, since the two foreach scopes are siblings and do not overlap in C#. The single-argument Point construction for the axis panel location also stays exactly as written. Whether it places the panels as intended is a separate question I may look at later, not something to fold into a rename.

No other file should need to change, since these are all locals and loop variables. I still need to confirm the build, and check that no new name clashes with a member of the class. For example, if a field called top or availableHeight exists, the local would shadow it quietly.

A test should pin the layout numbers so the rename is provably neutral. With height 200 and three panes of proportion 1, 1 and 2, the available height is 184. The panes should come out 46, 46 and 92 high, at tops 2, 52 and 102. For the axes, a pane with two near axes and one far axis should get its near panels at x 23 and then 4. The far panel should sit at base.Width - 21. These values should be the same before and after the change.